The metadata-writing loop and the ReadString helper use cryptic one-letter names (i, s, d), so it is hard to tell what each variable holds. They should say what they hold, with identical behaviour and file format, so the serialization code is easier to read and maintain.

The header writer loops over meta with a variable named i, which reads like an integer index even though it is a KeyValuePair<string,string>. It writes the key and then the value through WriteString. ReadString reads a ushort into s and that many bytes into d, then decodes them as UTF-8. These names hide the length-prefixed layout, so I am renaming them to pair, length and bytes. Those names match the roles and fit the rest of the code, and I am keeping the explicit types instead of switching to var.

This is a pure rename inside two local scopes. Write order, types, the ushort prefix and the UTF-8 decoding all stay the same. The new names do not clash with anything else in those scopes, and nothing outside them refers to the locals, so no other code has to change. A round-trip test that writes metadata and reads it back, with empty and non-ASCII strings, would confirm the format is unchanged.